On a Holdup initial basis, ticking the pressure or temperature spec still enables the total-mass and total-moles options. Totals should be offered only on a Fraction basis, the way the basis switch already leaves them, so the form never offers a combination it does not support.

Right now chkspec_enable builds enable_flg from two things only. The first is whether the inert is "None" with pressure or temperature checked. The second is whether both pressure and temperature are checked. It never looks at the initial basis. cboinitbasis_Click apparently disables the totals when Holdup is chosen. But checking Chkpspec or Chktspec afterwards runs chkspec_enable again, which turns Chktmass and chktmoles back on. The mutual-exclusion logic through mflg is fine. Only the gate is missing.

I'll AND enable_flg with _cboinitbasis_1.Text <> "Holdup" and leave the existing conditions as they are. I could reset the totals inside cboinitbasis_Click after each spec change, but the spec handlers call chkspec_enable, so gating here covers every path. I should still confirm the basis combo's exact text is "Holdup" and update the comment to match. The test should pick Holdup, check Chkpspec, and assert that Chktmass stays disabled.